The tutorial arrow factory's interface is lopsided. Create2D hands back the ITutorialArrow abstraction, but Create3D exposes the concrete TutorialArrow3D class. Both should return the same interface, so that callers and the factory contract do not depend on one arrow implementation.

Right now the factory interface declares Create3D as returning TutorialArrow3D. A remark on it explains why: the 3D arrow tracks its object through a MonoBehaviourHook, so callers pass it to IMonoBehaviourHookFactory.Create. Create2D already returns ITutorialArrow. I want Create3D to return ITutorialArrow as well and to drop the remark about the concrete type. The implementing factory still needs a look, and probably only needs its return type changed.

The callers that build the bananapult store the result in an ITutorialArrow variable and then pass it to _hookFactory.Create together with a GameObject. That overload takes an IMonoBehaviourHookReceiver, so those calls now need an explicit cast to IMonoBehaviourHookReceiver. The cast assumes the 3D arrow still implements that receiver interface, which is probably true of TutorialArrow3D but is worth confirming. If it does not, the cast fails at runtime instead of at compile time. That makes it the thing a test should pin down: the value Create3D returns must be castable to IMonoBehaviourHookReceiver.

Any other Create3D callers also need checking for casts they now lack. The now-unused Imagine.Unity3D.Factory using in the bananapult file can go as well.